In the free tutorial's level 0 setup, the grid of cells that should blink is held in a one-letter local named `f`, which tells a reader nothing. It should carry a descriptive name so the blink-marking code reads clearly, with no change in behaviour.

Right now the method builds a 10 by 10 int array called `f`. It sets a cell to 1 whenever `Tutorial_Static.okAvaliable`, `crossAvaliable` or `avaliable` is true at that position. Later it passes the array to `TA.fBlinkBoard` inside `TA.StartCoroutine`. The comment above the loop already explains that these are the interactive cells for the blink effect. The variable name is the only part that hides this intent, so renaming it to `blink` is the minimal fix. I am keeping the array type, the 10 by 10 size, the marking condition and the coroutine call exactly as they are.

The rename is local, so only this declaration, the assignment in the loop and the argument to `fBlinkBoard` are affected. Between those points, roughly lines 150 to 200, I need to check for any other reads of `f`, and for any other local already named `blink`, so the compiler catches nothing unexpected. Other tutorial level scripts probably use the same pattern and may deserve the same rename. Behaviour should be unchanged, so a check that the same cells blink on each page is enough.